In the story-event save routine, the loop that turns each triggered story event into its saved form calls its variable `receivedMessage`. That name looks copied from message-handling code and misleads readers about what is being saved. Rename it to match what it holds, with no change in behaviour.

The save routine loops over `triggeredStoriesEvents`, a collection of `StoryEvent`. For each one it builds a `JsonableStoryEvent` from `GetStoryEventData().id` and adds it to `jsonableStoryEvents`. The loop variable is called `receivedMessage`, so someone skimming the code could think messages are serialized here, not story events. That matters all the more because the comment above the loop stresses that only the event data id is stored and must match what `GetStoryEventDataViaId` receives on load. I will rename it to `storyEvent`, which matches both its type and the collection.

This is a local rename inside the foreach. It touches only the declaration and the one use in the constructor call, so the saved data and the id round-trip stay the same. Nothing outside the loop refers to the variable. No new test is needed. An existing save-then-load check of triggered story events would still cover it, if one exists.